A building with its `craft` unit prefab set never auto-crafts. Each craft also overwrites that prefab reference with the spawned unit, and the `auto_craft` setting is ignored. Buildings should keep their prefab, craft again once their unit is gone, and auto-craft only when `auto_craft` is on.

Right now `create` stores the instantiated unit back into `craft`, the same field that holds the prefab. `Auto_craft` then checks `craft == null` to decide whether the last unit is gone. So a building whose `craft` prefab is assigned never passes that check and never auto-crafts. Auto-crafting only works when `craft` starts empty and the choice probably comes from `craft_random`. Once a unit is made, the prefab reference is lost to the clone, and a destroyed clone leaves `craft` null. `Auto_craft` also never reads `auto_craft`, so the flag does nothing.

I'll add a separate `crafted` field for the spawned instance and leave `craft` as the prefab. `Auto_craft` will create only when `auto_craft` is true and `crafted` is null, and it keeps rescheduling itself either way. The cooldown and gem checks in `create` stay as they are. The test should pin down several things. With `craft` set and `auto_craft` on, a unit appears and is reachable through `crafted`. A destroyed unit is replaced once gems allow. `craft_random` still takes effect. With `auto_craft` off, nothing more is made even though the unit is gone and gems are enough. Anything else that reads `craft` expecting the live unit still needs a look.